When I pick an image folder or an attachment folder in the data grid on a non-Windows system, pictures and attachments don't open. The chosen folder gets a backslash tacked on, so file names are joined onto a path the system can't resolve. Folder choices should work on any platform.

When the folder dialog returns OK, both the image path handler and the attachment path handler take FolderBrowserDialog1.SelectedPath and append a literal "\". The comment in the code says the trailing separator stays because file names are appended directly to the path. On Linux the backslash is an ordinary filename character, so the stored sImagePath or sAttachmentPath(nCol) produces names that don't exist. I'll keep the trailing separator, since callers depend on it, and use Path.DirectorySeparatorChar in its place. I won't switch callers to Path.Combine, because that would mean finding and changing every place that concatenates onto these paths. The stored hshAppSettings("ImagePath") and the menu caption will show the native separator.

Settings saved earlier with a backslash probably still break, and that needs a look. A test should drive the folder dialog to a folder containing a picture. It should then check that the grid draws the picture or that the viewer gets a real path.